Each time the screenshot popup opens, the pictures from its previous showing are left alive in memory. They should be freed when the popup shows again, so repeated screenshots do not pile up textures. The mini-game test should prove that the old picture is released.

Today ScreenProdCtrl.OnEnable sets ScreenShotImg.texture to null and gives ScreenShotProdImg a freshly loaded "test.png" texture. The old textures are only dropped as references and are never destroyed. A Texture object is a Unity asset, so it probably stays in memory until something unloads it explicitly. Opening the popup over and over therefore leaks a texture or two each time. The fix is to Destroy each old texture before it is replaced. Calling Destroy on a null texture should be harmless on the first showing, though I still need to confirm that. I prefer this to a broad unload call, because it frees exactly the pictures this controller owns and nothing else.

The test has to pin down that the first showing's ScreenShotImg texture is gone after a second showing. I keep a reference to that texture, close the popup, press ScreenShotButton again and wait the same 3 frames. Asserting False on the kept reference uses Unity's overloaded bool conversion, which reports destroyed objects as false. A plain null check would miss this, because the C# reference itself is still there. I also assert that the image again has a live texture, so destroying the old one does not leave the new showing empty. The existing checks afterwards, the PopUp state and the Dia reward, stay as they are.